When a bundle loads but does not contain the requested asset, the loader throws an exception while trying to instantiate nothing. The rest of the load routine is then skipped, including the cleanup at the end, so the bundle stays loaded and the caller never gets a clear failure. A missing asset should be logged, the bundle should still be released, and the load should count as failed, so the game can carry on. Successful loads must behave exactly as they do now.

Today, after the asynchronous asset request finishes, the code sets the state to BSV_INSTANTIATE, casts `request.asset` to a GameObject and passes it straight to Instantiate. If the bundle lacks an asset with the requested name, `obj` is null and Instantiate throws. Nothing after that line runs: the bundle is never unloaded, and per the existing comment the dispose at the end is skipped too. The caller sees an exception instead of a return code.

I want to test `obj` for null before instantiating. On the null path I write a debug line through `SingletonMonoBehaviour<GameModeMana>.Instance.DebugLog` and call `bundle.Unload(false)` so the bundle data is still freed. I then fall through with `bSuccess` left false, which probably sends it to the existing failure handling further down. I do not want to wrap Instantiate in a try/catch. The null reference is the known cause, and an explicit check keeps the normal path simple. The success branch keeps its current order: instantiate and name the object, set BSV_BUNDLE_UNLOAD, unload with false so the instance survives, then set BSV_FINISH, return BRC_OK, mark `m_bCompleteBundleLoad` and set `bSuccess`.

On the failure path the state stays at BSV_INSTANTIATE, `m_comBundleGameObject` is not assigned, and BRC_OK is not set. I still need to check that the later failure code sets a suitable error code and does not unload the bundle a second time. A test should request a name that is missing from a valid bundle and check four things: no exception, the bundle is unloaded, `bSuccess` and `m_bCompleteBundleLoad` are false, and the return code is not BRC_OK. A second test with a present asset should confirm the OK path is unchanged.